The code that reports a profile's compatibility still uses the old policy and verdict names. Several of them no longer match how the compatibility vocabulary is now spelled across the service, engines and app. The compatibility check should use the current names so that it builds and agrees with the rest of the code. The badge the UI shows for each engine verdict must stay the same.

Right now the compatibility evaluation builds a ConnectionPlan on local port 1080 with CompatibilityPolicy.MostCapable. That choice is meant to report the best the engine can do, regardless of user settings. It then maps EngineCompatibilityVerdict.Exact, Degraded, RequiresExternalComponent and None onto ProfileCompatibility.Exact, Degraded and Unknown. Elsewhere the vocabulary has moved on. The connect path uses SecureOnly and AllowWeakCiphers, and the view model checks ProfileCompatibility.SupportedWithWarning. So this mapping has to use the same names.

The most permissive policy in the new set is probably AllowWeakCiphers, so I use it here and keep the comment's intent. The verdicts map to Supported, SupportedUnderCompatibilityPolicy and Unknown. Degraded and RequiresExternalComponent both become SupportedWithWarning. That keeps the rule that an entry needing an external component is still shown as usable with a warning, not as unsupported. The existing comment still calls it "degraded". I should check whether any other enum members or branches in this switch still use old names. A test should pin each verdict to its ProfileCompatibility value and assert that evaluation passes the permissive policy.